Adjusting the temperature LUT span can leave the image or the scale in a broken state. If the upper bound is moved down with the keyboard in 0.2 °C steps, and the lower handle is then dragged up past it, the adjusted bounds can end up equal or out of order. The image then no longer shows the table's top colour at the hot end and its bottom colour at the cold end. The same key and drag sequences can also leave the two edge cuts of the scale summing past the full height. Whatever the sequence, the bounds should stay in order with a small gap, and the image should stay the right way up.

Right now the adjusted ends come from UVCManage.DevGetTempTable. The minimum is looked up at raws[Datalength + 7] + raw_temp_min and the maximum at raws[Datalength + 4] - raw_temp_max. The code then checks only for exact equality, and only in that case sets lut_adjust_temp_min to lut_adjust_temp_max - 0.1f. The offsets are truncated, so the two lookups can also land one raw step apart, or cross. Neither of those cases is equality, so the minimum can stay above the maximum or sit less than 0.1 below it. I will replace the equality test with a gap test: when the maximum minus the minimum is less than 0.1f, the minimum is pulled to max - 0.1f. This covers equal, crossed and too-close values with one rule. The fallback stays the same as before, so there is no new convention.

The scale cuts have the same underlying problem. temp_width_min and temp_width_max are each set as (next_height - panel_height_max) / panel_temp_show_height.Height. The keys keep exact fractions, but the handle heights are truncated pixels. So a fraction worked out from a dragged handle can push the sum past 1. The old comment says the frame callback then forces the divisor to 1, which is probably where the image flips. I will clamp each fraction with Math.Min against 1 minus the other. That keeps the sum at no more than 1 no matter which handle moved last. I prefer this to rescaling the other cut, which would move a handle the user did not touch. The heat_3d branch still pushes the values through grid.UpdateGLPar right after, so 3D gets the clamped value too.

The test should move the max handle, then press Up and Ctrl+Down 25 times each. After that it drags the min handle up past the max and lets a few frames run. It should assert that label_lut_adjust_min stays below label_lut_adjust_max. It should also assert that the shown image at 90 matches Lut 255 and at 10 matches Lut 0, which means the image is still upright.